When a route is new and no matching row exists yet, the row added to the temporary table stores its route id only under a column that matching never reads. Later lookups therefore miss it and can add duplicates. New rows should be found by the same matching logic.

Today, when isExist is false, a new row is created from tempdt and er_route_id is written only under the column whose name comes from key 20518. The existing-row matching, going by the old comment, reads the column named by key 9358. So a row added this way is invisible to that check. The next time the same route id appears, it probably is not recognised and another row is added, or related data is not merged.

The fix I prefer is to also write er_route_id under the 9358 column and keep the 20518 write. Other code that consumes tempdt probably reads the 20518 column, so dropping that write or switching matching to 20518 risks breaking those readers. This assumes both columns exist in tempdt's schema, and that still needs a check. A test should feed the same route id twice and assert that only one row results, with the id present in both columns.